If sign-in can't reach the service, or the auth callback fails, the app hangs: Login never completes and the user gets no feedback. Instead, they should see an error dialog saying sign-in failed, and be able to dismiss it and try again once the service is back.

Today, when OnAuthCompleted throws, for example a KeyNotFoundException because a token is missing, the catch logs the error and leaves TaskCompletionSource pending. The error handler does the same for any message other than "BackPressed" or one containing "1379". So the awaiting Login never finishes, and the UI probably just stays on the languages screen. I complete the task every time instead: TrySetException in the catch, and SetResult(null) for unknown messages. I also guard against a null Message before calling Contains. This is less work than adding timeouts in callers, and it lets the existing failure path show the dialog.

For an end-to-end test, the harness needs a way to make the server unreachable. I pull the kill logic out of StartServer into a StopServer that checks HasExited, and Dispose uses it too. The test stops the server and taps ContinueBtn. It expects the ErrorOccuredText dialog with LoginFailureText and AuthData still null. Then it restarts the server, dismisses the dialog, and waits for "Hi Asha!". If a dialog is left over, a finally block restarts the server and dismisses it so later tests aren't affected.